A hold-type sequence button misbehaves. It can act as if held without any pointer press, so it keeps stocking after release while the pointer is still over it. In a one-slot sequence, the append entry does not follow the firing. A hold should fire once, with its append following.

Two things in the sequence action cause this. First, the setup loop that adds each unit's ActiveCount to LeftCount also sets Active = true, whatever the button type. A click or hold control therefore enters the held state with no OnPointerDown. Held firing should only start from a real press, so I drop that assignment and leave LeftCount handling as is. Second, the lap loop compares NowActiveButton to OriginUnit before it looks at ChangeStatus. In a one-slot sequence, the index wraps to 0 straight away and equals the origin. The extra sequence then runs even though the step just fired, and no cooldown or append delay is set. That is probably why the append entry never follows.

The fix is to fall through to Cmd_ButtonDown_Active_Extra only when the lap is back at the origin and ChangeStatus is false. The extra loop has the same origin check, and it needs the same guard so it stops only on a lap with no firing. A test should build a one-slot held sequence with PressTime 0.2 and an append control. It should press, hold past the threshold, release, and check that the bread slot and the append slot each hold 1. After more frames with the pointer still over the button, the bread count should still be 1, with no engine errors.